Closing a report workbook through CloseExcelWorkbook is unreliable. When a workbook is closed during the scan of open workbooks, the next one can be skipped. The COM references taken from the running Excel instance are also never freed, so Excel can stay alive in the background after the call returns or fails. The function should visit every open workbook correctly and leave no lingering Excel references, whether it succeeds or errors.

CloseExcelWorkbook attaches to the running Excel through Marshal.GetActiveObject, reads Workbooks and its Count, then walks indices 1 to Count, fetching each workbook via Item and, probably, closing the one matching strReportFile. Excel's Workbooks collection is 1-based and renumbers when a member is closed. Walking forward therefore shifts later workbooks down under the running index, so one gets skipped and a later Item call can fall past the end. Walking from Count down to 1 keeps the lower indices stable whatever happens to the current one. None of objExcel, objWBs or the per-iteration objWB is ever passed to Marshal.ReleaseComObject, and these runtime-callable wrappers keep Excel referenced until the GC gets around to finalising them.

I'll hoist the three references above the try so a finally block can see them. Each objWB is released at the end of its iteration and then nulled. The finally releases whatever is still non-null, which covers an exception thrown mid-loop, and nulling after the in-loop release keeps a workbook from being released twice. The return codes stay ERR_FAILURE from the catch and ERR_SUCCESS at the end. A test should open several workbooks, close one that is not last, and check that the rest are still handled correctly. It should also confirm that no exception is raised when Count is zero and that the failure path still returns ERR_FAILURE.